In IdolEventMission, the set tracking which sub-missions already have a completion handler is created lazily in only one place. Any other code that reads it before the first registration could hit a null reference. The set should always exist, so every access works no matter the call order.

Right now completionHandlerAttached is declared without a value and only gets created inside RegisterSubMission, just before the Add that guards against attaching the completion handler twice. Any other member that touches the set would need its own null check, or it would fail whenever it runs before the first sub-mission is registered. Other uses of the field probably exist, and I still need to check whether any reset or teardown path reads it or assigns it null.

The simplest fix is to initialize the field where it is declared and drop the lazy creation block. A lazy accessor property would also work, but it adds indirection for an empty HashSet that costs almost nothing to allocate. Registration behaves the same: the first Add of a mission succeeds and a repeated mission returns early. A test should check that registering the same mission twice attaches the completion handler only once.